Some variable names in DialogueManager don't match what the variables hold. The field `isSecond` sounds like a boolean, but it holds a speaker marker character. The typing loop's variable `save` is really the current letter. The names should say what the values are, with no change in behavior.

The manager dequeues a sentence and reads its first character into the `isSecond` field. It then compares that character against '1' and '2' to pick `nameFirst`/`portraitFirst` or `nameSecond`/`portraitSecond`. The name suggests a yes/no flag, yet it is a char that selects between speakers, and it could carry other marker values later. Renaming it to `speaker` states its role. In the typing coroutine, the loop skips the first character, which is the marker, and appends each later character to `dialogueText.text`. Its loop variable is called `save`, which is meaningless, so `letter` fits better.

This is a pure rename, so the comparisons, the skip logic and the per-frame yield all stay the same. I considered turning the field into a bool or enum. That would change semantics and every dialogue string's format, so I'll leave it. The field is private, so other classes probably don't reference it, though I'll grep to confirm. No new test is needed. Any existing dialogue check should still show the same name, portrait and text for '1' and '2' lines.